Many measurement source files carry `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies between assemblies, and brings in needless project references. Unused imports should be dropped across these files without changing behavior or compiled output.

This file imports namespaces such as Keysight.SA.FrameworkCore, Keysight.SA.FrameworkCore.Presentation, BriroDor.BlockMemoryManager, BriroDor.Measurements.MeasurementIfc, BriroDor.Measurements.Utilities, BriroDor.Application.IQCommon and BriroDor.CommonUtilities.Instrument.Factory. As I understand it, nothing in the file needs them. Related files in the CDMA1XEVDO, Acpr, TxSpur and GPSA areas have the same kind of leftovers, so I'm cleaning them as one sweep and not file by file.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its import would then break the build, or quietly bind to a different overload. To guard against that, I'm keeping the imports that remain in use, such as Keysight.SA.Data, Common.DR and the InternalSource namespace. Directives inside conditional blocks, like the DEBUG-only one in an Acpr file, need their configuration built too. The test is simply that every configuration compiles with no new warnings and the existing measurement tests behave the same.